The six countdown tick handlers, Timer1_Tick through Timer6_Tick, name their variables backwards. The value read from the label that counts down every tick and wraps to "59" is called `Min`. The value that only drops when that label wraps is called `Sec`. The countdowns behave correctly, but anyone reading or changing these handlers is likely to misread the logic and break it. The names should match what each label holds, and each handler should read plainly. The timers must keep exactly the same on-screen behaviour.

Each of the six tick handlers reads two labels into integers, `Min` and `Sec`, both first set to 0 and then assigned. In Timer1_Tick, Label1 goes into `Min` and Label2 into `Sec`. If Label1's text is not "0", Label1 becomes `Min - 1`. Otherwise Label1 is set to "59" and Label2 becomes `Sec - 1`. The label that ticks down every second and wraps at "59" is the seconds field, and the one that drops on the wrap is the minutes field. The variables carry the opposite names. Every other handler follows the same pattern with its own label pair: Label3/Label4, Label7/Label8, Label5/Label6, Label11/Label12 and Label9/Label10.

Nothing is computed wrongly, because each variable is read from and written back to the same label. The problem is entirely the names. `Min - 1` being written into the seconds label invites a wrong "fix" that would break the countdown. That is the real risk I want to remove.

My plan is to swap the names in all six handlers. The first label of each pair goes into `Sec`, the second into `Min`, and each subtraction uses the variable that matches the label it writes to. While I'm there, I'll fold the zero-initialise-then-assign pattern into a single declaration with the initialiser, since the zero value is never used. The duplication across six handlers hints at one shared routine that takes the two labels. I'm not doing that here. It touches the event wiring and widens the change beyond a naming fix, which I'd rather review separately.

Behaviour has to stay exactly the same. The condition still compares the first label's text against the string "0" with `Operators.CompareString`, not against the parsed integer, and I'm leaving that alone. The reset text stays "59". The `checked` arithmetic stays, as does the `Conversions.ToInteger` parsing. A non-numeric label throws just as it does now. The odd pairing, where Timer3 uses Label7/Label8 and Timer4 uses Label5/Label6, is preserved as-is. I need to check each handler against its own labels carefully, because copying one handler into the next would silently wire a timer to the wrong pair. What happens when both labels reach zero is decided by the same arithmetic before and after. Whether the timers are stopped before that point is probably handled elsewhere, and I'm not changing it in this pass.

No other code should need to change. The variables are local to each handler, and the handler names and signatures stay the same, so the designer wiring and any Button handlers that start or stop the timers are unaffected. It would still be worth a glance to confirm nothing else relies on the old naming, for example in comments.

A test should pin down that the behaviour is unchanged for each of the six timers. For each one, check both branches. With the seconds label at "5" and the minutes label at "2", a tick should give "4" and "2". With the seconds label at "0" and the minutes label at "2", a tick should give "59" and "1". Checking all six pairs individually is what catches a mistake where one handler ends up reading or writing the wrong label.